When I edit a streaming profile, the Aux I picked as its source is lost. The edit form does not show it and does not keep it when I save. Changing that Aux on a profile that is on air also does nothing until I restart the profile by hand. I want the editor to open with the profile's current Aux source and save whatever I pick. A change to that source should count like a change to the input source, so the live profile picks it up.

The edit flow in `StreamingController` works in three steps. First it builds a draft from the profile, copying the name, resolution, fps, bitrates, encoder, input source, audio settings and type. Next it computes `needsRestart` by comparing those fields between the draft and the profile, and asks for confirmation if the profile is running and needs a restart. Last it copies the draft back, calls `Hub.Save()` and, if needed, reports `Hub.Start(profile)`. The profile already has `SourceAuxId` and `SourceAuxName`, but none of the three steps touches them. So the dialog never sees the Aux, an edit never stores it, and changing it never restarts the encoding.

I'll treat the Aux the same way `SourceInputId` is already treated, in all three places. The Aux name is copied in and out. Only the id goes into the restart comparison, because the name is just a display label, which matches how the input source is handled. If I compared names as well, a renamed Aux with the same id would force a needless restart of a live stream.

A few things still need a look. The draft type has to carry `SourceAuxId` and `SourceAuxName`, and the editor view needs a way to pick the Aux. Profiles with no Aux should compare equal when both sides are empty. Switching from an input source to an Aux should flag a restart through either id. Tests should check four things:
- On a running profile, changing only the Aux id triggers the confirmation prompt and `Hub.Start`.
- On a stopped profile, the same change is saved with no restart.
- Both the Aux fields survive an edit where nothing else changes.
- Changing only the Aux name does not set `needsRestart`.